The continent map code is hard to read and easy to get wrong. Map markers expose one short, meaningless method name that is overloaded for several unrelated jobs: reading a marker's minimum zoom level, setting that level, setting its scale, setting its map position and assigning its region cell. A second unclear name refreshes its position. Which job runs depends only on the argument type, so a call like passing 1 versus 1.5f quietly does something different. I want each of these operations to have a clear, descriptive name, with map behaviour staying exactly as it is today.

Right now ContinentMapControl drives its markers through two opaque names. In the marker refresh loop each entry in mMarkers gets ouc(), then its UIObject is made active when fht() is at or below GetZoomLevel(), and at zoom 2 any marker whose fht() equals 2 is passed fht with GetCurrentScale() divided by GetMaxScale() times 1.5f. The complex-marker pass calls fht with a cell: the anchor cell of the temple, hideout, fort, mercenary camp or shrine rectangle that contains the coordinates, or lCell otherwise. AddMarker calls fht with aOffset, and the border and outline code calls fht(1) or fht(2) on the new marker.

So one name covers a getter for the minimum zoom level, a setter for that level, a scale setter, a position setter and a region setter. The compiler chooses among them purely from the argument type. That is the real hazard: an integer literal passed where a scale was meant would bind to the level setter without any warning, and a reader cannot tell from a call site what happens without checking the argument's type. Even the existing comment has to explain "its level from fht()", which shows the name is not doing its job. ouc() has the same problem on a smaller scale, since nothing about it says it refreshes the marker's screen position.

I'll give each overload its own name on MapMarker: UpdatePosition for ouc, GetMinZoomLevel and SetMinZoomLevel for the level pair, SetScale for the float overload, SetMapPosition for the offset, and SetRegion for the cell. I could add comments at each call, or put thin well-named wrappers alongside the old overloads. But comments drift, and wrappers would leave the ambiguous overloads callable, so the int-versus-float trap would still exist. Renaming outright means any call I miss fails to compile instead of running the wrong method.

Behaviour must not move. Every call keeps its arguments and its order. UpdatePosition still runs before the visibility check. The scale expression stays GetCurrentScale() / GetMaxScale() * 1.5f. SetMinZoomLevel receives the same 1 and 2 literals. SetRegion still gets the rectangle's anchor cell rather than lCell whenever one of the special rectangles contains the coordinates. I'll also rewrite the loop comment so it names GetMinZoomLevel() rather than the old name.

The method declarations live in MapMarker, so that class has to change as well. There are probably other callers of these overloads elsewhere, such as other map or minimap controls, and I need to search for them. The compiler will flag any left on the old names once the overloads are gone. While doing that I'll check each call's argument type to confirm it maps to the intended new name, particularly any literal that might have been resolving to the level setter by accident.

A test should pin down behaviour rather than names. A marker with minimum level 2 should be inactive at zoom 1 and active at zoom 2. At zoom 2 a level-2 marker's scale should be the current-to-max ratio times 1.5, for example 0.75 at scale 2 of max 4. A complex marker inside a temple rectangle should take the anchor cell as its region. A marker added through AddMarker should sit at the given offset. A closed arena's grey outline should appear only at zoom 2.